The memory and storage section of the DeviceGeneral component converts megabytes to gigabytes with casts that appear to do nothing, which makes readers wonder whether a type conversion is happening. Please tidy these conversions so the code reads plainly, while the displayed values, such as "2.0" GB for 2048 MB, stay exactly as they are now.

Right now the code builds `storageTotal` as a decimal from `Device.StorageTotal ?? 0`, and then casts it to decimal again before dividing by 1024. The same pattern applies to `storageUsage` and `memoryTotal`. Both are probably already decimal too, since they go into the `(double)(... / ... * 100)` percentage expressions alongside decimal values, but I want to confirm that in the lines above. If they are decimal, the `(decimal)` casts in `memoryTotalGb`, `storageUsageGb` and `storageTotalGb` are no-ops. I can drop them, and the division stays decimal division with a decimal result.

The one risk is a variable that turns out to be an integer type. Then dividing by 1024 without the cast would truncate, and 512 MB would show as "0.0" instead of "0.5". So before removing each cast I am checking the declared type, not assuming it. A test should pin the formatted strings. For example, 2048 MB of memory should give "2.0", 30720 MB of storage should give "30.0", and a fractional value such as 512 MB should give "0.5". A zero total should still give "0.0".